When a table has column names that collapse to the same safe name, such as "x y" and "x-y", the CREATE TABLE statement gives them distinct suffixed names. The FOREIGN KEY clauses still use the plain sanitized name, so they point at the wrong column or a missing one. Foreign keys must use the same names the created tables actually have.

Today DdlBuilder.ForeignKeys builds both the local column list and the REFERENCES list with SafeName(c). The column definitions, though, probably take their names from ColumnMap, which resolves collisions with suffixes like `x_y_2`. So "a.b" in Child becomes `a_b_2` in the table, yet the constraint says `a_b`. I want one helper that looks a column up in ColumnMap for its table and falls back to SafeName when the table or the column is unknown. Local columns are easy because t is at hand. Referenced columns belong to another table, so ForeignKeys needs the set of tables being created. I'll pass it as an optional parameter so existing callers still compile. I match the table by Name against fk.RefTable.

FullScript passes its list. The Migrator FK loop passes work's Access tables. Those include entries that have a SQL source. Since FirstOrDefault returns null when nothing matches, a referenced table with an unknown name still falls back to SafeName. The test uses colliding names in both the parent and the child. It asserts that the second column of each gets the `_2` suffix, and that the FOREIGN KEY clause and its REFERENCES both use those suffixed names.